Across the monitoring code, calls carry redundant explicit casts, such as casting CultureInfo to IFormatProvider or null to a specific type. They add noise and make the code harder to read. The cleanup should remove them without changing behaviour or overload resolution.

In the FullPoll scheduling code, both log branches format safeTime with ToString((IFormatProvider) CultureInfo.InvariantCulture). The branch taken depends on whether _permanentSheduleToken equals -1. CultureInfo already implements IFormatProvider, so ToString(CultureInfo.InvariantCulture) resolves to the same overload and the cast does nothing. I am dropping only that cast. I keep the (object) casts on the format argument and the -1 comparison as they are, so this stays a pure readability edit and the token logic is not touched.

The same pattern runs through the project: null cast to SecurityIdentifier, VirtualSiteContext or string[], and a (double) cast passed to TimeSpan.FromMinutes. In each case I have to confirm that removing the cast does not change which overload is picked. For the null arguments, that means checking that GetBrokerObjects has no competing overload where a bare null would be ambiguous. For FromMinutes, it means checking that HotfixRetrySpanMinutes is numeric and still picks the double overload. A successful build is the main check. Any existing tests of the log output should pass unchanged.